The message compose screen offers placeholders that don't fit it. They are the Czech, day-program ones such as {{Jmeno}}, {{Datum}} and {{Ukol}}, with Czech labels, while the app is Hungarian and messages are personalised per recipient when sent. Users should see and be able to use Hungarian tokens that resolve from the recipient's and sender's details, for example {nev}, {keresztnev}, {gyulekezet}, {felado} and {app_link}.

Today MessageTemplate.Placeholders holds bare keys like Jmeno, Datum, Ukol, Forma and Zbor with Czech labels. The doc comment says templates wrap them in double braces. Several refer to a specific program day, such as the date, the task and the form of involvement, which a freely composed message can't supply. The send path in MessageComposePage fills things like the recipient, the sender's name, the congregation code, the region and the app download link. So the list doesn't match what actually gets substituted. The hint on that page also reads p.Token, which the (Key, Label) tuple doesn't have, so that call needs fixing whatever else happens.

I'll make each key the literal token as it appears in text, braces included: {nev}, {vezeteknev}, {keresztnev}, {gyulekezet}, {felado}, {gyulekezet_id}, {regio}, {app_link}. Each gets a Hungarian label. The hint can then print Key directly, and the substitution code can replace the key as written. I'll update both summaries to match and drop the "{{Key}} matches Key" wording.

Renaming keys breaks saved templates, so any stored template still using {{Jmeno}} won't be filled. The ready-made templates should use only the new tokens. A test should check that every token used in those templates appears in Placeholders, and that a personalised body has no known token left in it. The substitution code in MessageComposePage probably needs a look to confirm it covers each key.